SERIAL_DATA_FORMAT_STATUS in the Platinum sensor settings is treated as a float. The device defines register 0x0646 as a two-byte unsigned short word. Reads and writes should therefore handle it as an unsigned 16-bit value, as the neighbouring serial format settings already are.

Right now the settings class stores _serial_data_format_status as a float and exposes SERIAL_DATA_FORMAT_STATUS as a float. The code that fills and saves the settings uses ReadFloatValue and WriteFloatValue for address 0x0646. The register comment on those very lines says "Unsigned Short Word 2", and the same holds for 0x0642 through 0x0649 apart from the gap at 0x0645. The float handling is probably a copy slip, and it probably reads or writes the wrong width or encoding for this register.

I will change the field and property type to UInt16 so they match their siblings. I will also switch the read and write calls to ReadIntValue and WriteIntValue, the same calls the neighbouring registers use. I need to grep for any other users of SERIAL_DATA_FORMAT_STATUS that expect a float. A test should read 0x0646 and write it back, check that a known integer value survives the round trip, and check that the write touches only that one register.